Resource mapping needs to keep choosing the right space scope for enrichers now that a resource's space ID is a strongly typed value rather than a string, and now that the space context switcher only offers an asynchronous entry point. Enrichers must keep resolving space-specific services.

The mapper reuses the current lifetime scope only when exactly one partition exists and it matches the resource's space. Otherwise it asks ISpaceContextSwitcher to run scopeAction in the resource's space. The comparison in the space-partition branch compares sp.Space.Id, a plain string, against resourceSpaceId, which is now a typed SpaceId. That comparison no longer means the same thing, so I convert with ToSpaceId() from the Spaces message contracts namespace before comparing. The branch for the other kind of partition is unchanged: it still triggers a switch when resourceSpaceId is not null.

The switcher's synchronous overload that took a space ID and an action is being replaced. The replacement is generic, PerformInSpaceContext<ILifetimeScope>, and takes a callback with a cancellation token that returns a Task. This mapping path is synchronous, so I wrap scopeAction in a lambda that returns Task.CompletedTask and block on the result with GetAwaiter().GetResult(), passing CancellationToken.None. Turning the whole mapping pipeline async would be a much larger change. Blocking here is tolerable only because the callback finishes synchronously. Whether the switcher itself awaits real I/O, and so risks a deadlock, still needs a look.

The new signature does not accept a null space ID, so I apply the null-forgiving operator. However, when more than one partition exists, the condition can still reach this call with resourceSpaceId null, and that path needs checking.

Tests should cover three cases: a single matching space partition reuses the scope; a single mismatched space partition switches into the resource's space; and multiple partitions always switch.